The website leaks connections to the back office. Each forwarded API call seems to leave a TCP connection to the back-office port open, so they pile up under normal traffic. Separately, the application probably cannot start cleanly when the back office is down, and its public pages then fail instead of being served. Forwarded calls should release their connections, and the site should start and serve pages like the city landing pages even while the back office is unavailable.

Where the website calls the back office, it builds a new HttpClientHandler and HttpClient for each call and never disposes either one, so each call probably leaves its socket open. The payment completion code is one example. I plan to dispose each client after use by declaring it with using, and to do the same in the other places that forward to the back office, which still need a look. A single shared client would also work, but disposing per call fits the existing per-call handler setup with the least change. Where I touch the catch blocks, I also want to log the exception, with the order id, through Global.utilityLog instead of dropping it. The startup path probably calls the back office and needs to catch and log that failure too, rather than let the application fail to start.

The host test should make 20 GetPropertiesOfTheMonth calls for Chennai. It then reads /proc/net/tcp and counts rows whose remote port is 13D8 (5080) with state 01 (established), and that count must be between 0 and 2. For startup, the test first opens a session with BindCustomerTransferDetails. It then kills the API process using the pid file and touches Web.config so the application recycles. It polls GetCustomerTransferDetails, up to 60 times at 500 ms, until it no longer returns success, which means the old application and its session are gone. Then it checks that /lp/chennai/pg-in-chennai returns 200. A finally block restarts the stack so later tests are not affected.